The PO import/export tests have two separate round-trip tests, one for msgctxt lines and one for quote, backslash and line-break escapes. Each builds its own uninitialized form, wires up the rich text box and the unquoter by reflection, and creates its own temp file, so the setup is duplicated and easy to let drift. I want one test that checks both behaviours on the same form and temp file, with a comment covering both. The assertions themselves stay as they are.

Right now `PoContextLineSurvivesImportAndExport` creates a `Form1` with `FormatterServices.GetUninitializedObject`, suppresses its finalizer, imports a PO file with a msgctxt line and checks the export. `PoEscapesSurviveImportAndExport` then repeats most of that setup. It creates another uninitialized form, assigns a fresh `WSTRichTextBox` to `WrtbTemp`, sets the private `Unquoter` field through reflection with `GlobalClass.Unquoter`, and takes a new `Path.GetTempFileName()`. The only thing that actually differs is the file contents and the assertions. Keeping two copies of that reflection plumbing means a future change to what the form needs has to be made twice.

I'll fold the escape checks into the first test, renamed `PoContextLinesAndEscapesSurviveImportAndExport`, and merge the two comments into one. After the context export assertion, the second half reuses the same form, so `WrtbTemp` and `Unquoter` are already set up. It also reuses the same `file` path, which `File.WriteAllText` simply overwrites. The one piece of state I reset is `form._loadDoc = new Document()`, so `Segments[0]` refers to the escaped entry and not to "Open" left over from the first import. I'd rather not use a helper method for the setup, because a single combined test is simpler and only one test needs it.

The risk is leftover state from the first import. Besides `_loadDoc`, `ImportPortableObjectFile` might keep other fields on the form, such as header or context data. Those could leak into the second import or its export, and that still needs a look. Both halves keep their original assertions: the context block written before msgid, and `Click "Open"\nin C:\temp` read back from its escapes.